The wave-creation control no longer matches the shared definitions it depends on. Its warning pop-ups (no usable data, file read failure) and the handler that redraws the parameter text while the user drags on the sub-wave refer to enum member names that the shared enums probably no longer offer. The project therefore probably fails to build, or would show the wrong icon and buttons or skip the redraw. The control should once again show a warning icon with a single OK button, refresh the period and amplitude fields during a period/amplitude drag, and close its dialog from OK, All OK and Cancel as the other edit controls do.

This control calls Utility.UserMessage.UserMessageBox in several places: when there is no enabled data, and at each step of reading a file where a read can fail. Every call passes EnumIconType.Warning and EnumBtnType.OK. OnSetText, the drawing callback, updates Txt_Param for period and amplitude only when the mode is DrugMode.SIZE_AMPLITAID. The OK, All OK and Cancel handlers call the m_CloseBtnHdr delegate directly after checking it for null.

The cause is drift between this file and the shared declarations. The calculation control alongside has already moved its period/amplitude branch from X_Y_PERIOD to SubWaveControl.DrugMode.PERIOD_AMP. That makes PERIOD_AMP the member this file should use, and SIZE_AMPLITAID probably no longer resolves. The body of that branch writes ParamPeriod and ParamAmplitude, so PERIOD_AMP also describes what it does better than the old name did. The message-box enums probably follow the same naming scheme, which uses an ICON_ and BTN_ prefix. The intent here is a warning icon with just an OK button, so I want ICON_WARNING and BTN_OKONLY. Before relying on those names I still need to confirm them in the Utility definitions.

I am renaming members rather than adding aliases such as Warning or OK to the enums. An alias would leave two names for one value and would let the next drift go unnoticed. The shared enums belong to the other controls too, so this file adapts to them and not the other way round. For the close handler I could write m_CloseBtnHdr?.Invoke and drop the if. I prefer to keep the explicit null check and only switch to .Invoke(this, (Button)sender), because that matches the form the calculation control now uses. A mechanical, consistent edit across these dialogs is easier to review than a mix of styles. Behaviour does not change: the delegate still runs only when it is set, with the same arguments.

There are some edge cases. OnSetText has only one branch on the mode, and I need to check that the period/amplitude drag in the sub-wave code actually reports PERIOD_AMP to this callback. If it reports something else, the fields stop refreshing silently without any compile error. I should also look at the other mode branches in OnSetText and anywhere else this file compares against DrugMode, in case more members were renamed. The period text keeps its "0.#####0" format and the amplitude keeps going through m_ArbSetting.DataToUnit, and I am not changing either. The early returns after each warning stay as they are, so every read failure still returns false and the no-data case still stops processing.

Beyond this file, I should search the project for any remaining uses of EnumIconType.Warning, EnumBtnType.OK and SIZE_AMPLITAID, and for direct calls to close-button delegates, so that all the edit controls end up consistent. The new spline control declares its own m_CloseBtnHdr, so it is part of the same family and should use the same calling form.

For testing, the first check is that the project builds. After that, a manual or UI-level test should cover several things. Loading a corrupt or unreadable file should show a warning icon with exactly one OK button and leave the wave untouched. Acting with no enabled data should do the same. Dragging on the sub-wave in period/amplitude mode should update both fields live. Each of OK, All OK and Cancel should close the dialog through the registered handler, and with no handler registered they should do nothing.